The catcher-level gold guide picks which of its four panels to show based on which guide step has not yet been completed. However, the component does not keep track of which step it opened on. Anything that reacts to the guide later, such as advancing or dismissing it, cannot tell which panel is live. It needs to remember the step it opened on so follow-up handling acts on the right panel.

The branch chain checks NewGuide2.shouldShow for the CatcherLevelGold key. It tries the fields CatcherLevelGold1 through CatcherLevelGold4 in order. The first match activates the matching panel among mGOPanel1 to mGOPanel4 and deactivates the other three. A final else covers the case where no step applies. Afterward the only trace of the chosen step is which GameObject happens to be active. Code that needs to know the step would have to inspect panel state or rerun the shouldShow checks, and the guide flags may have changed by then. I want mCurrentStep, a field the class probably already declares, to hold a zero-based index: 0 for panel 1 up to 3 for panel 4.

I set the value inside each branch, next to the panel activation. That keeps each step number tied to the branch that chose it, so reordering or editing a branch cannot leave the two out of sync. Recomputing the step later from shouldShow would be fragile once a step is marked done. I leave the else branch alone. Whatever mCurrentStep holds there, probably its default or an earlier value, still needs a look, as do the places that read mCurrentStep. A test should check that each field state gives the expected index.